Pinning or unpinning a shortcut uses a loose substring match against the stored user shortcut entries. If a stored key merely contains the current key, or another user's name starts with this user's name, the add is wrongly skipped and the remove deletes unrelated entries. Each user's shortcut for a given key should match exactly.

Today the add path walks the stored entries and skips any entry that does not start with the current user's name. For the rest, it treats the key as already pinned when `tmp.IndexOf("_" + this.Key) >= 0`. So a stored entry for a longer key that contains this key stops the add. So does an entry from a user whose name has this user's name as a prefix. The remove path rebuilds `NewtUserShortcuts` and drops every entry that starts with the user name and contains "_" plus the key, so it can delete those unrelated entries too.

I want both paths to compare against the full string `Username + "_" + Key` with `Equals`. That is the exact form an entry for this user and key takes. I keep the existing `IndexOf(Username) != 0` guard in the remove condition. It is now redundant but harmless. A test should pin a key while an entry with a longer key containing it already exists, and check that the pin is added. It should also check that removing one key leaves entries for similarly named keys and for prefix-sharing users untouched.